Analytics currently start once the licence screen has been answered, so a player who declines the EULA is still tracked, and the extra-time rewarded-ad event is never gated at all. Only players who actually accepted the licence should generate analytics events.

Every analytics call except the one in `ExtraTime.AddTime` checks `PlayerPrefs.GetInt("eulaOK") == 1`. The comment in `HintButton` says this flag means the licence screen was answered, not accepted. That covers `Manager`, `Pause`, `StarSystem`, `HintButton`, `ExtraTime.resetLevel` and the per-second logging in `Controller.everySecond`. `ExtraTime`'s `AddTime` path sends its `TimeExtAd` business event with no check at all. I want every one of these calls guarded by a flag that records acceptance, `eulaAccept`. `eulaOK` then keeps meaning only that the screen was answered. The alternative is to redefine what `eulaOK` stores. That would blur two facts the game probably still needs to tell apart. It also means checking whatever else reads `eulaOK`.

The tests need to follow the new flag. Tests that expect events must set `eulaAccept`, including the popup test, whose buttons probably emit gated events. In the hint test, setting only `eulaOK` should still produce no events. A decline case should also pin that the extra-time buttons and the reset keys stay silent.